The HUD layout numbers are repeated as bare literals across several files. These cover the 30 px edge inset, the 200 px minimap, the 20 px heading marker and the 238 caption top. The copies can drift apart when one is edited and the others are not. Each value should have one shared definition so the minimap, caption text and boss bars stay aligned.

In this file the small minimap is anchored at the top-right corner, placed at (-30, -30) and sized 200 by 200, and the heading marker is sized 20 by 20. Other files repeat the same 30 inset and also hard-code 238 as the caption's top and 400 as its width. HudMapSideRules.ClearsCaption compares against Right where the caption top is meant, which suggests the duplicated meaning has already gone wrong once. I'll point every place at named values on HudMatchRules (Inset, MapSize, MarkerSize, TextTop, TextWidth, BossTop). The rule code and the Unity placement code should read the same source. A private const per file would keep the drift.

Behaviour here should stay identical, assuming the new constants hold 30, 200 and 20. The 500 height and the 8 inset in the other file stay literal for now. A test should check that the constants equal the old literals. It should also check that ClearsCaption now compares against TextTop and that CaptionTop still returns TextTop when the side height is zero or less.